The occurrences code is moving from the OblaVo.Garnoro namespace to OblaVo.Bacchus. This command helper for incident stage register controllers still declares and imports Garnoro namespaces, so it no longer lines up with the renamed projects. Bring it into the Bacchus namespace so the module builds consistently.

Today this helper sits in OblaVo.Garnoro.Windows.Occurrences.Controllers.Command_Helpers and pulls in CommandsCore, Common.UI, the BusinessObjects namespaces, the security namespaces and the occurrences views, all under Garnoro. Other occurrences files, such as the new stage attachment view controller, already declare Bacchus namespaces and import OblaVo.Bacchus.Windows.Occurrences.Controllers.Command_Helpers. That reference breaks while this file still declares its old namespace. I rename both the using directives and the namespace declaration and leave the class body alone. Type aliases or fully qualified names are not the answer, because the goal is one consistent root namespace.

One edge case matters. Inside an OblaVo.Bacchus namespace, a partial name like Common.Windows can resolve differently. That is probably why the list form spells out OblaVo.Bacchus.Common fully. This file only uses using directives, which are fully qualified, so the risk is low. Still, I need to check any leftover Garnoro references in this file and in the rest of the project. The test is simply that the solution compiles and that stage register commands still dispatch.